Opening the BowClient Master profiling screen more than once shows every client repeated, because the shared list keeps its old rows and receives the same clients again. Each opening should show exactly one row per client, matching the count in the title.

BowClientMasterOrderCollection is a static ObservableCollection, so every instance of the view model shares one list. funcBowClientMasterOrderCollection sets titleBowClientMaster from MasterSharedMemory.objBOWClientMasterDictBase.Count, then loops over the dictionary values and appends a new BowClientProfilingModel for each. Nothing empties the list first. A second construction therefore doubles the rows, and after that the grid no longer matches the title count. The doc comment on the property even describes this appending behaviour.

I could make the collection per-instance, but other code may bind to or read the static property, and that would need a look. Clearing it just before the foreach is smaller and keeps the shared list. Clear raises a Reset that bound views handle. I also need to update the summary comment to say the method now clears before refilling. A test should build the view model twice and check that the collection's count equals the dictionary's count.